The 2D cell-array transfer history drops its oldest record as soon as it reaches the hold cap, even if the receiver has not yet read past it. The receiver can then lose a grid it still needs for interpolation, such as the one sent at time 0. Eviction should wait until the receiver no longer needs that record.

Right now the add path in McD2CellArrayTranInfo's series checks only lDataNum>=m_lMaxDataNum. If that holds, it removes index 0 and returns it to the pool before appending. The receiver interpolates between records up to its current time. If it has not moved past the second record's time, the oldest record is still one end of its interval. So removing it on count alone throws away data that is still in use. The stored results show this: the grid and outflow sent at 0 s disappear.

I'll add a condition to the eviction check: the receiver must have read past GetData(1).GetLastTime(), asked through m_csCommonInfo.IsReadPast. This matches the base class's new IsOldestRemovable hook and the 1D override. If the receiver lags, the history grows beyond the cap for a while, which is the intended trade-off. Pooled records that are not removed also stay valid. Tests should show the 0 s grid kept as the first record, and thinned outflow at 0, 3000, 6000, 9000 and 10800 s.